The quest-start confirmation code is hard to read. The local that records whether the party is at full health is a bare boolean called `flag`. The closure method that actually starts the quest has an opaque name, `aee`. Both names should say what they mean, so maintainers can follow the confirmation flow without tracing every use. Behaviour must stay exactly the same.

The confirmation builder starts a boolean at true. It clears it when any non-skill card in `GameState.CardCollection` has `_hpRate` below 1, or when the player's own `_hpRate` is below 1. If the boolean ends up false, a warning line is appended to the prompt. It never blocks the quest. The action passed to the message box is `context.aee`. That method removes the quest from the location's list, sets `GameState.CurrentQuest`, and carries on with the start sequence. Neither name tells a reader any of this. I'll rename the boolean to `fullHealth`, which keeps its polarity, so `!fullHealth` still triggers the warning. I'll rename `aee` to `StartQuest`, since that is what it does.

This matches the clean-up happening in neighbouring files, where `mgs`, `num` and `flag`-style names and other unclear method names are also being replaced. Inverting the boolean into something like `hasWounded` would read fine too, but it would mean flipping all three assignments and the check, which is riskier for no gain. `aee` is internal, so I still need to search the project for other callers before renaming it. Any test should only confirm that the prompt text and the quest-start behaviour are unchanged, with and without wounded cards.